The code no longer builds against the current data-proxy library. Calls to ZalveZa.Data.WSSynCaller.DirectQuery, Execute and GetOnePage still pass their status, error and count arguments as out parameters, but the library now expects them by reference. This file and several others also pull in ZalveZa.WP namespaces they no longer need. The wanted outcome is that every caller compiles against the current WSSynCaller signatures, with the same queries run and the same error reporting as today, so the module builds again.

This file calls ZalveZa.Data.WSSynCaller.DirectQuery twice to read item and factory-series data by NCodeItemID. It calls Execute once with SP type 1000147. Each DirectQuery call passes ret, dpe, strMsg and count, and Execute passes dtOut, dsOut, ret, dpe, strSql and count, all with the out modifier. The WSSynCaller signatures now probably take these as ref, so every call site fails to compile. The fix is to switch each modifier to ref and leave the arguments and call order alone.

Switching to ref adds one requirement: each variable has to be definitely assigned before the call. I need to check every call site. In this file, strSql is set to "" before Execute, but I still have to confirm that ret, dpe, count, dtOut and dsOut are initialised. Some other files already reset their variables just before calling, so those are probably fine. Where a site lacks initialisation, I add defaults such as 0, enDataProxyError.None, "" and null rather than change the library back.

OperationMessageBox, ParseDBReturn and ShowServerInfo_ByEnum still run right after each call, so error reporting does not change. The using ZalveZa.WP.Data line in this file can probably go; I need to confirm that nothing here still needs that namespace. Other files drop ZalveZa.WP.Report, ZalveZa.WP.Args and ZalveZa.CM.Common in the same way. The main check is a clean build. A useful test would pin down that a failing query still reaches the message box, and that both lookup methods still return their defaults when the query finds no row.